The device preset window cannot tell whether a function such as exporting presets is available to this software. When the customer verifier does not accept the software, that function should be refused and named, so the window can show why instead of acting.

The extension class for ICustomerVerify has a small helper that negates IsDeviceCustomerId for a device ID. Nothing answers the broader question of whether the verifier accepts this software together with the devices. The preset export path, including the field handler used by Utilities.SerializeParseEnumerator, works on a "first refusal string, or null" convention. I want one place that gives that answer, so callers do not repeat the Verify call against the Global IDs. I'll add IsLogin as an extension property and GetLimitedFunction, which returns the function text when IsLogin is false and null otherwise.

GetLimitedFunction takes the affected fields but does not use them yet. The answer depends only on the verifier, so a null or empty field list is harmless. The extension-property syntax needs a recent C# language version, so the project's LangVersion still needs a check. A test should show that an accepting verifier gives null and a refusing one gives the exact function string, whatever fields are passed.